After a firmware upload succeeds, the update dialog shows "RESTARTING" and then stays open. Only failure closes it. The dialog should close on its own after success too, returning OK so the firmware page can go on to check the sensor's new version. Today the user has to close it by hand.

In the status handler, the failure branch sets statuslab to "FAILED", stops contimer and enables closetimer. Per the existing comment, closetimer closes the dialog 5 s later with Cancel. The success branch sets "RESTARTING" plus the sensor name, stops contimer and does nothing else. The comment even says that success does not enable closetimer. The result is that the dialog never ends by itself on success, so FirmUpdate probably never gets to its final version check.

Rather than add a second timer, I'll reuse closetimer and enable it in the success branch too. I still need to check that the closetimer tick picks the DialogResult by outcome, OK on success and Cancel on failure, and doesn't always return Cancel. I also need to check that FirmUpdate reacts to OK by checking the sensor. I'll update both comments. A test should confirm that a successful upload closes the dialog with OK and that the final check then sees the new version.